The two link-conversion helpers, ToMappedLink and FromMappedLink, are hard to read because their local variable names say the opposite of what the variables hold. Clean this up so each name matches the value it holds, and keep the behaviour exactly as it is.

In ToMappedLink the result of PermanentLinkMapStore.TryToPermanent goes into a variable called mapped, even though it holds the permanent form. In FromMappedLink the result of TryToMapped goes into a variable called permanent, and the input is first copied into strMapped, which adds nothing. Anyone reading these methods has to stop and work out which form is which. I'll rename the out variables to permanent and mapped to match the store calls that fill them. I'll also drop strMapped and use URL directly, since the copy is never changed.

I am not renaming the public methods, even though their names sit oddly against the store calls inside them, because callers elsewhere probably depend on those names. Control flow stays the same. ToMappedLink still checks for a null or empty URL first, and both methods still return the converted value on success and the input otherwise. A test should confirm that both methods return exactly what they returned before, for URLs that convert and URLs that don't.